In the percentage-adjustment logic of the cell data code, the local variable that holds the count configuration is named `tmp`. That name hides what the object is, so the checks on `adjustPercentagesV` and `adjustPercentagesH` are harder to follow than they need to be. Please give it a descriptive name. Behaviour must stay exactly the same: the cube reload and the vertical and horizontal adjustments must happen under the same conditions as today.

This block casts `this.ND` to `SDBCellContentCfgDataCount` and stores it in a local called `tmp`. The comment above says the cast always succeeds because `m_ND` is built as that type in both constructors. The block then uses the object three ways. It calls `LoadCube()` when an adjustment flag has been turned off after `m_vPercentagesAdjusted` or `m_hPercentagesAdjusted` was already set. It calls `AdjustPercentagesV()` when the vertical flag is on and not yet applied, and `AdjustPercentagesH()` when the horizontal flag is on and not yet applied. The name `tmp` gives no hint that these flags are configuration, so I rename the local to `countCfg` to match what it holds.

This is a rename only. I keep the `as` cast, every condition and the order of the three checks, and I do not touch the comments or add a null check. The variable's scope is this block, so nothing else in the file or project needs to change. No new test is required. Existing tests that toggle `adjustPercentagesV` and `adjustPercentagesH` should still pass; if there are none, this rename is not the place to add them.